When a print job is shown again, the savings panel is rebuilt over a document that has already finished spooling, and it probably stays waiting instead of showing the figure. It should be ready at once with the same savings as the first view.

The savings view model in UpdateOnReady mode is likely driven by the document's ready or completion notification: it computes Savings and moves Status to PrintSavingStatus.Ready when that event arrives. When UpdateUI builds a new PrintSavingsViewModel for a job shown again, the document behind document.GetReadOnly() is already complete. That notification has probably already fired, so the new instance never leaves its waiting state. I want the constructor to check whether the document is already complete and compute right away. The alternative is to have UpdateUI push a refresh, but that would spread the model's readiness rule across callers.

I need to make sure a later event does not compute twice, and that a document still spooling keeps the old waiting path. The existing test already drives one view model to Ready. After that, it should build a second one over the same package and completed document. It should assert that Status is Ready immediately, assert that Savings matches to six places, and dispose both.